In the post-processing window, the order of the processing groups is fixed. Users need to drag a group by its title onto another row and have it take that row's place. The mouse-wheel fix for number boxes does not reach the number boxes inside the group rows, so those still behave the old way. The window should also use the Mica backdrop on Windows and macOS. On Linux it should keep the theme's normal background. The window should otherwise open, show its controls and handle its buttons as it does today.

Right now the constructor calls InitializeComponent and then straight away calls NumericUpDownPatcher.PatchNumericUpDownWheel(this). The class also declares its own fields for enablePostProcessing, MyListBox, btnCancel, btnPostPApply and btnPostPApplyClose. It has its own InitializeComponent as well, which loads the XAML through AvaloniaXamlLoader and finds each name in the name scope. Nothing here handles drag and drop, and nothing sets a transparency hint.

The wheel problem comes from timing. The group rows are built from item templates only once the window is shown. At construction time the patcher walks a tree that does not yet hold the rows' NumericUpDown controls, so it misses them. I want to run the patch from the Opened event instead, when the templated rows exist. Hooking each row's container as it is made would also work, but it ties the patcher to ListBox internals. One call after opening is simpler. Rows that appear later, for example after a group is added, probably still need a look.

For reordering, each group's title gets a ContextDragBehavior, which starts the drag with the group item as its context. I handle the drop once, on MyListBox, through AddHandler(DragDrop.DropEvent, ...). I do this rather than putting a drop behavior on every row, because the window is the one place that can reach the PostProcessingViewModel as DataContext. The handler reads the dragged group with e.Data.Get(ContextDropBehaviorBase.DataFormat). That DataObject path is deprecated, but the 11.3 behaviour still hands the context over this way, so I suppress CS0618 only around that check.

The target is the ListBoxItem found from e.Source, with includeSelf so a drop straight onto the container counts too. Its DataContext must be a PostProcessingGroupItem. If the drop lands outside any row, or the payload is not a group, or the DataContext is not the view model, nothing happens. Dropping a group on itself reaches vm.MoveGroup(dragged, target) with the same item twice, so MoveGroup has to treat that as a no-op.

For the backdrop, on anything but Linux I set TransparencyLevelHint to Mica and make Background transparent. On Linux I leave both alone so the theme's window background stays, probably because compositor support there is uneven. The hand-written fields and InitializeComponent also go. They duplicate what the partial class probably already receives from the XAML build step, and keeping both would clash.

Other work comes with this. The XAML needs the drag behavior on the group title and drop enabled on MyListBox. PostProcessingViewModel needs MoveGroup. The usings change to Avalonia.Input, Avalonia.Media, Avalonia.VisualTree, the DragAndDrop namespace and AldeZa.ViewModels. Tests should pin down several things. MoveGroup should put the dragged group at the target's index, both moving up and moving down, and should leave the list unchanged when source and target are the same. After Opened, a NumericUpDown inside a group row should respond to the wheel in the patched way.